When an existing administrative division is opened for editing, its sort value does not show up in the form, so the user sees an empty box and probably loses the value on save. Editing should show the stored sort value, and the parent-code prefix check for new child codes should never apply to a plain edit.

In edit mode (dataFlg 1) the initialisation copies level, weatherId and baseAdcd from optlhadcd into the controls and projectType into a field, but never fills iptsort. The sort box therefore opens empty, and saving probably writes that empty text back over the stored sort. The fix is to set iptsort.Text from optlhadcd.sort next to the other fields. A separate lookup is not needed, because the record is already in hand.

While I am here I also clear realAdcd in this branch. The field comment says it is filled only in mode 2, and checkData requires a new code to start with it whenever it is non-empty. Nothing in this branch resets it, so a value left from an earlier mode-2 setup could wrongly apply the prefix rule to an edit. Whether this form's setup can run more than once still needs a look. I also update the comment to say that mode 1 clears the field. A test should open a record with a known sort in mode 1, check that the box shows it, and save without the prefix check failing.